The letter-stripping routine in the NRS data contracts fails on input with more than one letter. Only the last letter found is removed, and every earlier one stays in the cleaned output. All letters should be stripped so the value that comes out is clean.

Right now the loop walks each character of the input. For every letter it finds the position with inputStr.IndexOf(item) and assigns inputStr.Remove(vPos, 1) to vCleanedStr. Each pass starts again from the original inputStr, so it overwrites whatever earlier passes removed. The result is the input minus only the last letter seen. The existing comment already admits this.

The fix is to chain the removals. I search and remove within vCleanedStr itself, so each removal builds on the one before. This only works if vCleanedStr is seeded from the input before the loop, which probably happens just above, but I need to check that. I also have to check what is being iterated over, in case vCleanedStr is still empty at that point.

Repeated letters are handled correctly. Each IndexOf finds the first remaining copy, which is still there because the loop reaches every copy in turn. That keeps vPos from coming back as -1 and throwing.

Tests should cover several letters, repeated letters, letters mixed with digits, and input with no letters at all.